The laboratory's colour chances (red, green, blue) and its generation time come from rule strings and are parsed using the device's regional settings. On systems where the decimal separator is a comma, values such as "0.25" are misread or fail to parse. The laboratory needs to read these numbers the same way in every locale.

Today `ChanceRed`, `ChanceGreen`, `ChanceBlue` and `CurrentBuildTime` each call `double.Parse` on a string field of `LaboratoryRules` with no format provider, so the current culture decides how the string is read. The rule data is probably written with a dot as the decimal separator. Under a culture like German or Russian, the dot is taken as a group separator or rejected, so "0.25" can come back as 25 or throw a `FormatException`. Chances and build time would then be wildly wrong for players on those locales.

I'll pass `CultureInfo.InvariantCulture` to each of the four parse calls, which also needs a `System.Globalization` import. I'd rather not change the thread's current culture globally, since that would affect display formatting elsewhere. I'm also sticking with `Parse` over `TryParse`, because swallowing bad data silently would hide config errors. Other places that parse rule strings probably have the same problem and need a check. A test should set a comma-decimal culture, feed "0.25" and similar values, and confirm each property returns 0.25.